The test host's scene cannot support sailing yet. A ship out at sea should float on the waves, move by its sails, and be followed by the sea camera. Both cameras should turn and zoom from mouse, touch, keys and gamepad, and the enemy panel's camera links should work. Right now the host scene is missing too much for this. The sea camera is barely configured, the spyglass is not configured at all, the gamepad's input axes do not exist, several UI parts the sailing code reads are absent, and nothing holds the ship back in the water. Sailing tests need this scene in place before they can run.

At present, the host's scene gives the "H_Camera_Main" object one setting from the inspector: InitialCamera = true. "H_Camera_Zoom" gets no setup. The "H_core" object carries H_Core, H_input, H_Localization and H_light. The only engine setting made before building is H_Core's execution order. The ship prefab is a Rigidbody, a Collider and a Ship, with the Rigidbody left at its defaults.

That was enough while sailing threw NotImplementedException, but sailing is now being filled in. Ship.Update moves the ship. Auto_camera.Update tracks the player's ship and reads NewControlling.CamShipLink[LinkIt] and MainCamera. SetRakurs and OffRakurs swap the current H_camera's alignment target. H_Gamepad now reads Input.GetAxis for the two sticks and the d-pad. Each of these reads something that the scene currently never provides.

For the cameras I want the scene to carry what a designer would set in the inspector, so tests see the real configuration instead of building it themselves.

The main camera gets these settings:
- tilted 12 degrees, with a field of view of 35;
- smooth panning and rotation, aligned to the Auto_camera object with a small upward offset;
- rotation by finger, two fingers, keyboard and right stick, with X limited;
- zoom between 1.3 and 5.5, starting at 2, driven by keypad plus and minus (KeyCode 270 and 269), double tap, and the gamepad arrows.

The spyglass gets these settings:
- a narrow field of view of 12, aligned to the same point but lower;
- rotation by finger, keys and stick;
- Zoom_max set to 0.

Both cameras are also linked into H_Settings as mainCam and zoomCam, and the main one into Auto_camera.MainCamera. Each camera goes under a holder object of its own, because H_camera makes its own holder for turns and moves, and I want that holder to sit inside one the scene owns. I am making that outer holder with a RectTransform; I still need to confirm that H_camera copes with it. The setup reaches Auto_camera and H_Settings through instances, so I must make sure those objects exist before the camera setup runs.

On input, the engine probably rejects an unknown axis name the way Unity does, so I register LStick_X/Y, RStick_X/Y and DPad_X/Y at 0. That way H_Gamepad reads a resting pad, and adding H_Gamepad to "H_core" lets its Update run. On UI, the sailing and network code needs several fields filled:
- NewControlling.CamAlign: three buttons;
- CamAlignHP: three blank Images;
- CamShipLink: a three-slot Ship array;
- ShipRankIcons: eleven blank sprites;
- BoardingResult, settingsWindows, UI_conf_skill and MAIN_List: inactive placeholders;
- NewChatInput: a real InputField, closed.

I am adding a small generic helper that switches a component's object off and returns the component, so a closed part can be made in one expression.

The ship needs a physical fix. With the Rigidbody at default drag, a steady push from the sails would accelerate it without limit. Giving both drag and angularDrag a value of 10 stands in for the water holding the hull back, so push and turn settle at a steady speed. Ship.Update also returns early while the Rigidbody is kinematic, so tests must switch that off when the ship is at sea.

The tests should set the ship at sea in an empty cell with the map closed, then check a few things:
- the wave heights change over time and differ from point to point;
- the ship moves toward its bow, which is its -z, when its sails are set;
- the camera follows the ship.

They should also check that a tap lands where the sea plane under the screen point says it should, and that linking the camera to an enemy through CamShipLink makes it turn toward that enemy.